The one-click opening command uses local variable names that hide what the values are. The picked link instance is called `document0`, the pipe/wall crossing point is called `dir` as if it were a direction, and the sleeve dialog is called `aaa`. `d` means a sleeve diameter in one place and a duct or cable tray in another. There are also misspellings such as `startpointd`. This makes the casing-placement logic hard to review and easy to get wrong. I want these locals renamed to say what they hold, with no change in behaviour.

The command has the user pick an element and casts it to a `RevitLinkInstance`, but stores it in a variable named `document0`. The reference beside it is `reference0`. That suggests a document and a numbering scheme that does not exist. In the pipe loop, `item.intersection` is stored as `dir`, but the code only ever uses it as a point. It is shifted down by `new XYZ(0, 0, d / 2 + t)` and passed to `NewFamilyInstance` as the insertion location. Calling it a direction invites someone to normalize it or treat it as a vector, so `point` is the honest name.

The worst problem is `d`. In the pipe branch, `d` is the sleeve diameter in feet (`wpfD_info / 304.8`) and feeds the offset. In the duct and cable tray branches, a fresh `var d` holds the `Duct` or `CableTray` element instead. These are separate scopes, so the compiler accepts it, but a reader has to track which `d` is live. I'll rename the element variables to `duct` and `cableTray` and leave the numeric `d` alone. It is used in the offset and other sizing maths, so touching it reaches further than this cleanup needs.

The smaller names follow the same idea. The `AddCasingStandard_WPF` instance becomes `dialog`. In `getFamilies`, the list of matching families becomes `families`, so `f = families.First()` reads correctly. In the intersection helper, `startpointd` becomes `startPoint`. The horizontal line returned from the line-flattening helper becomes `horizontalLine`, not `line2`. I'm leaving `highet` and `isYJ` as they are. `highet` is shared across several branches, and changing it would spread the edit further than I want for a rename-only pass. `endpoint` keeps its casing too, even though it now sits next to `startPoint`. I could fix it for symmetry, but I'll keep the edit minimal.

I have to check each rename for collisions and missed uses. `point` must not shadow anything else in the pipe loop's scope. `duct` and `cableTray` must not clash with other locals in the method that handles ducts and trays. `dialog` must not conflict with any field on the class. I also need to catch every use inside the lambda-free blocks, especially the `NewFamilyInstance` call and the `get_Parameter` calls. A missed one would either fail to compile or, worse, bind to an outer variable of the same name. The `CarriedOut(linkInstance, casingStandard)` call needs updating with the pick. The strings shown to users, such as the prompt "请选择链接模型！" and the dialog text, stay exactly the same.

Nothing outside these methods should depend on local names, since they are all method-scoped. No public signatures change: `getFamilies(string name)` keeps its parameter. So no other file needs editing.

For verification, the project should build cleanly. A behaviour check should confirm that the placement is unchanged. For a pipe crossing a wall, the opening-casing instance must be created at the intersection point lowered by `d / 2 + t`. The comment's example is d = 32 mm and t = 3 mm, which gives 19 mm. For a rectangular duct with no 直径 parameter, the sizing must still use width and height. For a round duct, it must use the diameter for both. Picking a non-link element must still show the prompt and return `Failed`.